In the teacher course views, several local variables and fields have placeholder or misleading names. Examples are the tab-page locals named etpXXXView when opening the course editor or the SMS send view, two close-flags that differ only by an underscore, and a misspelled boolean. The names should say what each one holds, so the tab and close logic is easier to follow and harder to mix up.

In this file, opening CourseEditView builds an ETabPage into a local named etpXXXView, and so does the SMS path. The SMS path either creates a new SMSSendView tab or reuses the existing etp and then selects "SMSSendView". The name looks like a leftover template placeholder and says nothing about which tab it holds. Nearby code has similar problems. _isCloseView and isCloseView are two separate flags, one for single-remove and one for batch delete, distinguished only by a leading underscore. covenRevoke is a misspelling of canRevoke. I plan to rename the locals to courseTabPage and smsTabPage, the flags to _closeViewAfterRemove and _closeViewAfterBatchDelete, and the boolean to canRevoke.

This is a pure rename, so behaviour must not change. AddTabPage keeps its (true, false) and (true, true) arguments. The reuse branch still casts TabPageContent to SMSSendView, and the flags are set and cleared at the same points as before. I need to update every reference and the comments that name the flags, so none point at stale names. Since the locals sit in separate branches or methods, there is no risk of shadowing. A build, plus a quick check that opening, reusing and closing the tabs works as before, should be enough.